The MessageType members used to tag messages published through SendMessageEvent are being renamed from all-caps to PascalCase. ERROR, WARNING and EXCEPTION become Error, Warning and Exception. Every call site that still uses the old names will fail to build, including the hyperlink-open error, the failed jump to the parent map, and the context-menu exception handler in the map control. These call sites need to compile against the renamed members, and messages must still carry the same severity as before.

In this map control, three places construct a TrackedMessage and publish it through the shared event aggregator. The first is the catch block when opening a node hyperlink throws, which passes false so the message is only recorded locally. The second is the branch where jumping to the parent map can't find the related node. The third is the catch around building a context-menu item. They refer to MessageType.ERROR, MessageType.WARNING and MessageType.ERROR. The enum now declares Error, Warning and Exception alongside DEBUG, NORMAL_RECORD, UserEvent and Assert, so those references no longer resolve.

The fix is a straight rename at each use. Error replaces ERROR and Warning replaces WARNING. Message text, the exception argument, the needReport flag and the publish call stay exactly as they are. I won't add aliases or map old names to new ones. DEBUG and NORMAL_RECORD keep their casing in the enum, so any use of those stays valid. Other files also need the same treatment, for example layout, export and file-check code that uses ERROR or EXCEPTION. Those are covered as well, but I should search the whole solution for the remaining uppercase references. Any subscriber that switches on MessageType, such as a logger or reporter, probably also needs checking. The main test is that the solution builds. Beyond that, a test could assert that a failed hyperlink open publishes a message with Type Error and NeedReport false.